The legend box client-area calculation offsets the rectangle's X and Y by the border width through explicit float casts that add noise. As part of a wider tidy-up, those offsets should read plainly, and the computed client rectangle must stay exactly the same.

CalculateLegendBoxClientAreaRectangle copies m_borderRect and insets it by m_iBorderWidth. It moves X and Y inward by the width and shrinks Width and Height by twice the width. For the X and Y offsets, the cast to float does nothing useful. Adding the integer border width to the float coordinate already converts it implicitly, so dropping the cast leaves the arithmetic unchanged. I only touch those two offsets.

I keep the casts on Width and Height on purpose. There the cast applies before the multiplication by 2, so the doubling happens in floating point rather than in integer arithmetic. Removing it would change where the conversion happens and could change results for extreme values. The isGdi parameter and the rest of the method stay as they are. A test should check that the client rectangle is the border rectangle inset by the border width on every side, including a zero border width.